AppSale objects always come back empty: supervisor, promoter, DDD, region, number, date, product and subproduct stay at their defaults, because nothing can assign these values after construction. Sales loaded from storage or responses should carry their actual data, so lists and filters work.

Right now every AppSale property is a get-only auto-property. Nothing can assign them after construction, so anything that builds the object by creating it and then setting properties leaves all of them at their defaults: zero ints, a null Number, and a default DateTime. That probably covers sqlite-net, which maps columns through setters, and likely a response deserializer too. I could add a constructor that takes every field, but those mappers need a parameterless type with settable members. sal_sale already uses plain { get; set; }, so public setters match the rest of the entities. I'll make the same fix in AppSaleResult, LoggedUser, prd_product, vlr_value_range and sal_sale's key. The PclData.Helpers import goes as it does in AppSaleResult, prd_product, vlr_value_range and sal_sale, but I still need to check that nothing left in this file uses it.

Some edge cases remain. Date is a non-nullable DateTime, so a row with no date maps to the default value rather than null. Number can still be null, so GetNumber has to cope with that. A test should load or deserialize a known sale into AppSale and assert that each of the eight properties holds the source value rather than its default.